Several data-access classes under the SqlClient persistence layer write fully qualified framework names such as System.Data.DataRow, System.Threading.Thread and System.Collections.Generic.List. These references are fragile: if any namespace or type named System appears within the enclosing ZENSANIA.LeegooBuilder namespace chain, they resolve against it instead of the framework, and the build breaks. I want every such reference in these mapping and loader classes to keep pointing at the framework no matter what namespaces exist in the project. Runtime behaviour must not change at all.

This file loads configurators. It builds a list of System.Threading.Thread objects, starts workers through StartInNewThread, and then polls each one with System.Threading.Thread.Sleep(10) while it is alive. It also exposes FullMap and FullMap1 overloads that take a System.Data.DataRow and wrap it in a NullableDataRowReader. Every one of those names is written as System.X. C# resolves the leading identifier by searching outward from the innermost enclosing namespace. A System namespace or type declared directly in ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Configurator, or in one of its parents, would therefore capture these references. That is probably what prompts this work, but I still need to check which declaration actually collides.

I could add using directives and shorten the names to DataRow, Thread and List. That only moves the ambiguity to the short names, which can clash with project types or with other imports. Renaming whatever introduces the conflicting System name has a wider impact than I want here. Prefixing with global:: anchors lookup at the root namespace. It is mechanical, it is unambiguous, and it leaves the compiled output identical. I will leave the relative reference Persistence.Data.NullableReader.NullableDataRowReader and the fully qualified ZENSANIA.LeegooBuilder names alone, because they are meant to resolve inside the project.

The same DataRow overload pattern repeats across the other entity mappers, including the element class, configurator lookup, text attribute dictionary, template set, product group, image and sys setting mappers. All of them need the same treatment, and I still need to look over the remaining files for bare System.X uses. There is nothing new for a test to assert. The key checks are that the solution compiles, that existing mapping and configurator-loading tests still pass unchanged, and that the threading order is untouched: the lookups still load synchronously before the thread that reads ConfiguratorVersions starts.